When there are more coins than the waypoint path can hold, the extra coins are placed wrongly. Once the path runs out, each overrunning coin is put back near the start of the final segment rather than after the last coin. They should carry on from the last placed coin along the final direction, evenly spaced, so the trail stays continuous.

In the coin loop, remainingDistanceInSequence drops by distanceBetweenCoins for each coin. When it goes negative, pathIndex moves on to the next segment and is clamped (pathIndex--) once it passes the end. Right now the repositioning runs even in that clamped case. It computes distFromWP from the overrun, adds pathLengthParts[pathIndex] back onto the remaining distance and resets currentSpawnPos from waypoints[pathIndex - 1]. So after the path is used up, each coin that overruns gets re-anchored from that same waypoint on the final segment. It does not continue from the previous coin.

My fix is to attach the repositioning as an else to the clamp branch, so it runs only when a real next segment exists. In the clamped case the position and the remaining distance are left alone. Later coins then probably keep stepping from the last coin along the final direction, through whatever advance the loop does further down. That part still needs a look, as does the pathIndex == 0 branch that follows. I'm keeping the change inside the branch and not adding a separate past-the-end counter. I'm also updating the comment. A test should use a path shorter than totalCoins times the spacing, and check that the coins past the end are evenly spaced, keep going along the last direction, and never jump back onto earlier coins.